Several places in this class and across the mini-game scripts carry casts that do nothing: values are cast to the type they already have. They add noise and hide what the code does. Remove them without changing any behaviour.

In the ads-mask setup, goAsset is already declared as a GameObject after the `as GameObject` on Resources.Load. Casting it again when passing it to NGUITools.AddChild does nothing. In the probability check, UnityEngine.Random.Range(0, 100) with int arguments already returns an int. So the (int) cast is redundant. The (float) cast is also unnecessary, because dividing an int by 100.0f is already a float division. The resulting p is the same whole percent from 0 to 99 divided by 100, so the documented odds (0.3 passes on 31 of 100 draws, 1.0 or more always passes) do not change. I must not switch to the float overload of Range, since that would change the distribution.

The same cleanup applies to matching spots in other scripts: the enum increment in P003Scene, the default parameter in TrayContainer, the string split in P007Princess and the event hookups in P008Scene. Each of those should also be a pure removal of a redundant cast. Nothing needs a new test. A quick check is that p's distribution and the mask's z-offset of 400 stay the same.